The game runs a tar pit's liquid update on a worker thread while the main thread is re-reading that pit's columns, for example after a second dig. The two can overlap and tar can be lost or created. The total tar in a pit must stay constant when this happens.

Right now the patch that replaces UpdateLiquid calls Flow(__instance, st) without any synchronisation. The code that re-reads columns runs Levels(__instance) once enough heights are known, also without synchronisation. The game calls the liquid update from a worker thread. That means Flow can move depth around in the store's D array at the same moment Levels is rewriting it from terrain columns, and the pit's total can drift. Instead of adding a private lock of my own, I'll take the game's mesh lock through the _lock accessor on both paths. That is the lock the game itself holds around this work, so everything stays under one lock.

Flow's result goes into a local inside the lock. Setting _dirty and st.SaveDirty can stay outside the lock, and so can the _blind removal, which already has its own lock. I'm inferring that the mesh lock is reentrant or not already held by the caller; that needs a look. For the test, I'll run UpdateLiquid in a loop on a thread while a second dig is read, then check that the sum of D stays within 0.01.